The shared thickness-animation helper applies one fixed behaviour to every caller, but another part of the UI now needs a different variant. The calibration stimulus dot's margin animations, during both the move and the shrink, must keep behaving as they do now.

In this calibration control, the `_ellipse` margin is animated in two places through `AnimationHelpers.CreateThicknessAnimationStoryboard`. During the move, the margin runs from `(StimuliDefaultSize - targetDotDiuSize)/2` to 0 over `MoveDuration.TimeSpan`. During the shrink, it runs from 0 to 0 over `shrinkDuration`. Each result is added to an outer storyboard's children. The helper is probably getting an extra boolean parameter so that another caller can turn on a behaviour these animations don't want. My guess is that it affects easing or fill behaviour, but I still need to read the helper to be sure.

I'd rather make the choice explicit than give the parameter a default value. An explicit argument means every call site has to decide, and a forgotten caller shows up as a compile error instead of silently picking up the new behaviour. Here I pass false at both call sites so the stimulus keeps its current animation. I still need to find every other caller of the helper and update each one. A test should check that the storyboards built for the move and the shrink still have the same margins, duration and end behaviour they have today.